The photo and camera rotation buttons on the settings page cycle 90, 180, 270 and then jump back to 90, so 0 can never be saved. A user who rotates past the correct angle cannot return to no rotation. Each press should step through 90, 180, 270, 0 and repeat.

Right now both handlers add 90 to their counter (FotoRango for the photo retake, CamaraRango for the preview), save that value and apply it. Only after 270 has been saved and applied do they reset the counter to 0. So the next press saves 90, and 0 is never written to TabConfiguracionLocal from this page. The early reset is the cause. I'll replace it with a modulo-360 wrap before saving, `(x + 90) % 360`, so the cycle is 90, 180, 270, 0, 90. It is simpler than moving the if-check around, and it keeps each counter in range however it starts. The comments describing the cycle need updating to match. Passing 0 to ResizeImage and to the camera view's Rotation should be fine, though ResizeImage probably deserves a quick look.

The UI test currently checks only a single press of each button, reaching 90. It should loop through four presses and assert that FotoRotacion and CamaraRotacion become 90, 180, 270 and then 0. That pins the wrap to 0 rather than a return to 90.